Music misbehaves when the music volume setting is applied. On a fresh install where the option was never saved, music goes silent. Changing the setting can leave tracks quieter than intended. A track that is fading out can jump back to full volume. Music should follow the setting correctly in all three cases.

When the game is in the menu or UpdateMusicVolumeNow is set, the update loop reads "options_music" from PlayerPrefs and rescales every looping source whose name is not "-". Three things go wrong here. With no default given, GetFloat returns 0 for a missing key, so a player who never opened the options hears silence. The fix is to default to 1f. The per-source base value vol[r] is stored as s.volume, which already includes overrideVolume. If the loop multiplies vol[i] by musicvol, which it probably does, the override is applied twice. Storing soundFile.Volume keeps vol as the track's own base level.

The loop already skips sources named "-", but FadeOut never sets that name. So a fading looping track gets its volume reset every time the update runs in the menu or with UpdateMusicVolumeNow set. Renaming the source to "-" at the start of FadeOut makes the existing check take effect, and I don't need to add another flag. I should check that nothing else relies on a faded source keeping its name, for example a lookup by clip name. A test should cover three cases: a missing pref gives audible music, a volume change gives soundFile.Volume × musicvol, and a fading source keeps decreasing after a settings update.